The linkage plot has two problems. Hovering crashes the tooltip when LOD or QTL display is switched on but no LOD or QTL data has been loaded. Also, the highlighted marker-position range at the last marker is computed wrongly. The tooltip should work without that data, and the range at the end of the axis should be correct.

The tooltip builder appends LOD and QTL sections whenever `parLinkage.isLOD` or `parLinkage.isQTL` is set. It then reads from `dataLinkage.dataLOD` and `dataLinkage.dataQTL`. Those arrays are probably null when the user turns the option on before loading the matching file, so building the tooltip throws. I'm adding a null check on the data next to each flag. The section is then simply skipped. I'm not forcing the flags off, because the user's setting should survive until the data shows up.

In the marker-line range code, the branch for `pos` equal to the last entry of `dataPos` computes `start` from `end` before `end` is reassigned to that last position. So `start` comes from a stale `end`. Swapping the two assignments makes `start` equal the last position minus the `MarkerPositionLine` lineWidth minus 2. The `start < dataPos[0]` clamp that follows still covers very short axes. A test should hover with LOD or QTL enabled and no data loaded, and should check the start of the highlight at the final marker.